Two names in the UDP client class do not say what they are for. The field that holds the NAT-detection request packet is called `objj`. It is filled in by `NATRouteIpPort` and re-sent throughout the NAT type probing. The handler that processes an incoming STS data packet is called `UpdateMsgTextBox`, but it parses packets and sets state such as `OnlineFlag`; it is not a UI text-box updater. Please rename both so the names match their roles and the NAT detection and receive paths are easier to read. Behaviour must stay exactly the same.

The class keeps one `DataPackage` field named `objj`. `NATRouteIpPort(step)` fills it for each probe step: `PacketType` is set to 0x05, `AskType` to 0x00, `ID` comes from `RWConfig.cpkg.ID`, `SeqCode` comes from `GetCurrNATCode()`, `cmdId` is the step, and `nLen` is 0. It then copies `cmdId` and `SeqCode` into `rEQMessage` so replies can be matched. The NAT detection routine sends this same object via `SendNATMsg` for steps 1 and 2 and via `SendAnotherMsg` for steps 3 and 4. `IsNatRemoteBack` re-sends it after each 300 ms sleep until a reply arrives or `rEQMessage.cycles` reaches 0x0A. Nothing about the name `objj` says it is the NAT probe packet, and it sits close to the many local `obj` variables elsewhere in the file, which invites confusion.

The second name is `UpdateMsgTextBox(DataPackage obj, IPEndPoint remote)`. It is called at the end of the receive handler, after the payload is copied from offset 40 and decoded as GBK text. Its body trims trailing nulls, sets `OnlineFlag = 1` and goes on to handle the packet. That is protocol handling, not UI work, so the name is misleading. I'll call it `HandleSTSPacket`, because it is the handler for inbound STS data. The field becomes `natPkg`, which is short and fits the surrounding naming.

I'm choosing a plain rename over restructuring. One option would be to have `NATRouteIpPort` return a fresh `DataPackage` and pass it into `IsNatRemoteBack`, but that changes how the retry loop gets at the packet. It also touches whether `DataPackage` is copied or shared, which depends on whether it is a struct or a class, and I haven't confirmed that. Keeping the field and only renaming it leaves that question unchanged. Splitting `UpdateMsgTextBox` into smaller pieces is also out of scope.

Every reference has to move with the rename. For `objj` that means the six assignments and two reads in `NATRouteIpPort`, the four re-send calls in `IsNatRemoteBack`, and the four sends in the detection routine (steps 1, 2, 3 and 4). For the method it is the declaration and the single call from the receive handler. The field and the method are both private, so nothing outside this class should break. Still, I should search the project for the old names in case reflection, a string lookup or a commented reference elsewhere mentions them. Because the change spans only this file, a search like that is cheap.

There are a few edge cases to keep in mind. The type and access modifier of the field must stay as they are. The method's parameter names `obj` and `remote` should stay, because the method body refers to them. The rename must not catch unrelated identifiers that merely contain "obj", which is why I want a symbol-aware rename and not a text replace. The Chinese step comments stay as they are.

On testing, the build is the main check, since any missed reference will fail to compile. Beyond that, a test should confirm that NAT detection still sends the packet with `PacketType` 0x05 and the right `cmdId`/`SeqCode` for each step, and still classifies the NAT type as before. For example, a reply at step 2 should still give `full_con_nat`. A test should also confirm that an inbound STS packet still sets `OnlineFlag` to 1 and has its trailing nulls trimmed.